When pasted or downloaded images are saved into the upload directory, the rewritten image src is just the raw upload directory joined to the file name. If that setting is app-relative (for example starting with "~"), the rewritten URL does not resolve in the browser. The saved file path should also be built portably.

Right now the method saves the image to dirPath + "\\" + strImageFilename. It uses the original extension when IsImageExtension accepts it, and otherwise falls back to ".png" and ImageFormat.Png. It then swaps src in the matched tag for uploadDir + "/" + strImageFilename. The problem is that uploadDir is a configured virtual path. It is probably app-relative, so writing it straight into the HTML gives a link that is not a real client URL. I want to pass the combined virtual path through Urls.ResolveUrl before the Replace, so the markup gets a resolved URL. I keep the "/" join, because this is still a URL and not a file system path.

For the physical path, Path.Combine is better than a hard-coded backslash. It copes with dirPath already ending in a separator and avoids a doubled slash. Both Save branches need the same change. A test should check that an app-relative uploadDir comes out resolved in the returned tag, and that the file lands at the combined path.